The hero's record (his standing between villain and hero) can't move today. Hurting someone, doing good, and drawing the big record meter all throw "not implemented", so any moment that should change his standing crashes instead. Harm should cost him standing, weighted by who was hurt: a man fighting him costs least, someone defenceless costs the most. Help should raise his standing. Each change should be logged with its reason. The big meter should show where he stands, shake while the value is moving, and fade with alpha, so players can see what their choices do.

Right now `Harm`, `Help` and `PaintBig` each throw `NotImplementedException`. Every caller that reports harm or help, and every screen that paints the big meter, fails on the spot. The class already holds what the bodies need: the per-victim weights `FDefenceless`, `FFighting`, `FHelpless` and `FCop`, the scales `H` and `G`, `SetRecord`, `_record`, `Standing` and `StandingOf`. So the work is to wire those together, not to design a new system.

For `Harm`, I treat each weight as how far the harm was his right. The cost is `H * (1 - clamp01(f)) * max(0, amount)`. A fully justified hit then costs nothing, and a hit on someone defenceless costs all of `H`. The weight is picked by checking `Who` in order (Defenceless, Fighting, Helpless), and anything else falls back to `FCop`. That is probably worth a look if more `Who` values exist. A negative amount, or a weight of 1 or above, gives zero cost and returns early, so harm can never raise the record. `Help` mirrors this with `G`.

Both divide by 100 before calling `SetRecord`, because `_record` lives on a -1..1-ish scale while the log prints it times 100. I rely on `SetRecord` to do any clamping and keep that logic in one place. Each change is logged with its reason, the current `Standing`, and the value, under the `[SWING]` tag.

For `PaintBig` I draw a dark bar with a fill running out from the centre: blue to the right for positive values, red to the left for negative ones. The word from `StandingOf(v)` sits above it. The value is clamped to [-1, 1]. A `moving` flag shakes the bar horizontally with a sine on unscaled time, so it still shakes while the game is paused. An alpha of zero or below skips drawing entirely, and `GUI.color` is restored afterwards. I build a plain `GUIStyle` off the skin label rather than going through `SwingUI.Text`. That keeps the meter self-contained, though it won't use the lettering face.

Tests should pin down a few things:
- Harm against a fighting opponent costs less than the same harm against a defenceless one.
- A zero or negative amount leaves the record unchanged for both calls.
- Help raises the record by `G * amount / 100`.
- `PaintBig` with zero alpha draws nothing.
- Values outside [-1, 1] fill the bar no further than its edge.